The Angle and Distance arithmetic is cluttered with explicit casts that the types already convert implicitly, such as wrapping a finished Angle expression in (Angle) or casting radiusField to Distance. This noise makes the geometry hard to read and review. The casts should be dropped throughout the codebase, with every computed value left exactly as it is.

In this file the curve tangent-direction routine returns (Angle)(dA - (aA - 2 * al) * dir), and the centre computation multiplies (Distance)radiusField by the cosine and sine terms. The radius is presumably already a Distance field, so casting it does nothing. The tangent expression probably already evaluates to an Angle through the operator overloads and implicit conversions, so the outer cast is redundant too. The other casts in the same lines stay, namely (Distance)Math.Cos and (Distance)Math.Sin. Removing them would change which operator overload multiplies the radius, so I keep them.

The risk is a cast that quietly picks an overload or the type of a conditional. In x0 + radius * cos, the result type and its conversion back to Double need to stay the same. The other sites across the project need the same check, especially ternaries that mix Distance.DataEmpty with double, because there the cast decides what type the whole expression has. I'd like a test that pins the tangent angle at li = 0 and at L/2 for both CW and CCW, and the computed centre coordinates, to the values produced before the cleanup.